The special case for a ventilated glazing whose ventilation is stopped but which still has a blind between the front and rear panes of the gap is not reliably detected. The check on the blind position relative to NV should work as a plain whole-number comparison so that the right convective coefficient is applied.

After the floor on H0H, the code tests whether (position_store - NV) lies between 0 and 1 and QQ is below 0.000001. If so, it computes H_conv with Coef_echange_convectif for gap NV. That test only means "the blind sits in this gap or the next one" if the subtraction is done on small integers. How position_store is declared still needs a look. Depending on its type, the difference may not come out as the signed whole number the bounds assume. That can happen with a non-integer type, or with one whose subtraction widens, wraps or goes late-bound differently across runtimes. The branch could then be missed or taken wrongly.

Converting position_store with CShort before subtracting gives Short arithmetic on both terms, and it changes only this expression. Retyping position_store would reach far more code. CShort rounds a fractional value and throws outside the Short range, so I expect whole positions only. A test should cover position_store equal to NV, NV+1, NV−1 and NV+2 with QQ near zero, and confirm the branch is taken only for the first two.